ThemeInfo keeps its own private count of weeks per theme. The same "four weeks per month" idea probably also lives elsewhere in the project, so two copies of one game rule can drift apart. ThemeInfo should take its week count from the project's shared constants. Week numbering, finished-theme behaviour and the length of the per-week difficulty array on load must not change.

ThemeInfo declares a public const WeekCountOfTheme = 4 and uses it in two places. WeeklyNum reports that value when _curWeekProgress is WeekProgress.DONE, so a finished theme stays on its last week. UpdateCurThemeInfoForLoadGame uses it to size _curDifficultyAtEachWeek before copying from progressInfo.diffcultiesEachWeek. The copy loop is bounded by both array lengths, so a shorter or longer saved array is handled. The project's shared DIConstants.WeekCountPerMonth should be the single source for this number. I want to point both uses at it and delete the local const instead of keeping the const as an alias, because a leftover alias invites new code to take the private copy again.

Because WeekCountOfTheme is public, I need to search the project for other references to ThemeInfo.WeekCountOfTheme and move them over too. I also need to confirm that DIConstants.WeekCountPerMonth is 4. The doc comment promises 1 to 4, and ES3-saved difficulty arrays assume that length. A test should pin down that a DONE theme reports WeeklyNum equal to the shared constant. It should also check that a load with a null or short difficulty array still produces an array of that length.